When a data-file update fails in the main form (customer, class, item or scan), the exception that gets raised carries the wrong error text. It reads objSettings.strError, but neither the download step nor the host import records its failure there. The logged or displayed reason is therefore empty or stale, and the real cause of a failed download or import is lost. Each failure should raise an exception carrying the message from whichever step actually failed: the download or the host import. That lets someone diagnose an update failure from its message alone.

Right now each update routine in this file works in two steps. The first is a download helper (DownloadCustFile, DownloadClassFile, DownloadItemFile, DownloadScanFile). The second is an import on mobjHost (ImportCustomerFileNoDL and the matching calls). If either step returns False, the routine calls DisplayCnnStatus(False), shows a status message, and throws a new exception built from objSettings.strError. The download helpers write their failure text to the form's mstrError, though. The import reports through the host object, so the settings error string has no link to either failure.

I'm fixing this at the throw sites, so each exception takes its text from the step that failed. A failed download throws with mstrError. A failed import throws with mobjHost.strError. I thought about copying both into objSettings.strError inside the helpers, but that keeps a global error slot that any other call can overwrite. It also splits the errors away from the objects that produced them. Reading straight from the failing component is simpler and keeps each message tied to its cause.

The price and alt price routines have the same pattern, and they get the same treatment. So does the connection code. RefreshCnn and the connection test should read objSettings.objHostServer.strError and strMessage in place of the settings-level strings. The initial settings form's connection and activation errors need the same switch. The update-all flow reads its DAT log through mobjHost and clears that log before the downloads start. One thing I still need to confirm is that mobjHost and objSettings.objHostServer point to the same host object. If they don't, the error and log reads would be split across two instances. I also need to check that mstrError is set on every False return path of the download helpers. Any path that skips it would still produce an empty message.

A test should force each download helper to fail and check that the exception message matches mstrError. It should then let the download succeed but force the import to fail, and check that the message matches mobjHost.strError. On the success path, nothing should be thrown and the status message should still report the file as updated.